The plugin talks to its host application by raising events, but those events have one- or two-letter names such as r, o, p, s, t, au and av. Nobody reading the menu handlers can tell which call asks the host to look up a tab, add one, or remove one without tracing each event back to where it is declared and handled. I want every host call here to have a name that says what it asks the host to do, with behaviour left exactly as it is, so the open and close paths can be read and reviewed directly.

Right now each menu handler builds a CApplicationTabPageEventArgs, a CNavigatorWorkspacePropertiesEventArgs or a CApplicationStatusBarEventArgs and passes it to a cryptic member: r, o, p, y, m, s, n, t, au or av. From the surrounding code I can infer the roles. In the fingerprint and received-data handlers, r is raised first and may fill in TabControl. If TabControl comes back null, o is raised to add the panel as a new workspace control. The close paths raise p with the panel to take it out. In mnuEmbeddedMelriNix_Click, y sets the navigator workspace properties, m adds pagWorkspaceDevices to the workspace, s adds each navigator page, and au adds stsMainConnectionStatusMessage to the main status bar. The shutdown handler mirrors this: n removes the workspace page, t removes each navigator page, and av removes the status bar pad.

None of these meanings show in the names. How these members came to be called this is unclear, but the effect is plain. The one comment that explains the r/o handshake has to spell out what the letters do, and the open/close pairing (s against t, au against av, m against n) only appears if you line the two handlers up side by side.

I'll rename each member to describe its request: GetWorkspaceControl, AddWorkspaceControl, DeleteWorkspaceControl, SetNavigatorWorkspaceProperties, AddWorkspaceTabPage, AddNavigatorTabPage, DeleteWorkspaceTabPage, DeleteNavigatorTabPage, AddMainStatusBarPad and DeleteMainStatusBarPad. The Add/Delete pairs make the symmetry between the open and close handlers visible. One alternative would be to keep the letters and add more comments like the existing one. That leaves every call site opaque and the comments free to drift out of date. Another would be to wrap each letter in a small private helper method, but that only adds a layer while the badly named member stays the real contract with the host. Renaming the member itself fixes the problem where it starts.

This is meant to be a pure rename. Argument objects, call order, the Application.DoEvents calls after each host request, and the profile checks that set bInOutControlManagementIsEnable and the other flags all stay as they are. The calls are still made with no null check, so whether a handler is attached behaves the same as before. The comment above the first handshake still names the r and o handlers, and it deserves a look so it matches the new names.

The declarations of these members are not in these handlers, so they have to be renamed where they are defined. Probably that is another part of this class or a shared interface the host implements. Every place in the host that subscribes to them or raises them needs the same rename, or the build breaks or, worse, a handler silently stops being wired up. I'll search the whole solution for each old name, being careful with short identifiers like s, t and m, which can match unrelated symbols, so I'll rely on refactoring tools and not plain text replace.

A test should check that behaviour is unchanged. Opening the fingerprint or received-data view with no existing page should raise GetWorkspaceControl and then AddWorkspaceControl with the panel and the name as ControlText. When the lookup returns a control, only the lookup should be raised. Opening the embedded view should add the workspace page, the base navigator page, one navigator page per enabled profile key, and the status bar pad. Closing should remove exactly the pages whose flags were set, plus the workspace page, the base navigator page and the status bar pad.